When I insert a dynamic column or row grouping into a matrix and ask for it to go After the chosen grouping, it always lands Before instead. The convenience constructors of the insert-grouping commands ignore the position argument. The requested position should be respected so callers can add groupings after an existing one.

The short constructors of InsertDynamicColumnGroupingCommand and InsertDynamicRowGroupingCommand accept a position argument but chain to the full constructor with Constants.InsertPosition.Before hard-coded. Their doc comments even say the argument is ignored. So a caller passing After at index 0 gets the new grouping placed ahead of the existing one, and the original grouping shifts to index 1. The fix is to forward the caller's position (pos / position) to the overload that already takes one, and to drop the "ignored" wording from the summaries, keeping only the note that the matrix name is the base grouping name. I'm not adding a new overload or flag, because the parameter already exists and callers reasonably expect it to work. Anyone relying on the old always-Before behaviour while passing After would change, which is the point.

The test should build a fresh matrix from ReportItemFactory and keep references to its first column and row groupings. It then runs both commands through a CommandManager with After at relative index 0. It should assert each collection grows to 2 and that the original grouping is still the same object at index 0.